The main window class of the tax-data backup helper has two names that hide what they do. The dictionary that maps region codes such as "1100" to province names such as "北京市" is called `vv`. The method that unpacks the app's 7z archive into a target folder is called `enAapp7z`. Anyone reading the lookups, or the setup step that calls the unpack method, has to scroll back to work out what these are. I want both renamed so their purpose is plain where they are used. The app's behaviour must stay exactly the same.

The window class keeps a `Dictionary<string, string>` named `vv`, filled with entries such as "1100" → "北京市", "1200" → "天津市" and "1300" → "河北省". It is read in many places. It fills `dicArea` when the directory list is loaded and when a new source path is found. It sets `postModel["area"]` in the automatic backup, manual backup and restore uploads. It sets `BackupArea` when backup file names and remark hex strings are parsed. Every read is a `TryGetValue` with an out string, and nothing seems to write to the dictionary after it is built. The name `vv` says nothing about that role, so each call site reads as a lookup into an unknown table.

The method `enAapp7z(string file, string apps_path)` returns a bool and has one caller, in the setup path. That caller has the comment "解压app.7z到目标路径" above it and sets `data` to "应用解压失败，请重启软件后重试" when the call fails. The method's purpose is extraction, but its current name is unclear and does not say so.

I am renaming `vv` to `areaNames`, because it is a code-to-name table, and `enAapp7z` to `Extract7z`. I thought about larger moves: a helper method wrapping the repeated `TryGetValue` pattern, or moving the table into a static class. The current code does suggest that, since each call site declares an empty string and passes it as `out`. But that would change a lot of call sites at once, and I want this step to be only renames. Keeping it to the identifiers makes the change easy to review and leaves how each site handles a missing key exactly as it is now. When a code is not in the table, `TryGetValue` sets the out variable to null, and that stays the same.

Both members are private to this class. The compiler will therefore catch any use I miss. I still need to search for anything that finds members by name as a string, such as reflection or XAML bindings. A private field and a private method are unlikely to be used that way, but I need to check. I also need to update the field declaration and every `TryGetValue` call on it, and both the method definition and its one caller.

Another file is being tidied at the same time. In the single-instance check, the bare `1` passed to `Win32.ShowWindowAsync` becomes `(int)ShowWindowCommands.Normal`. That is the same kind of readability fix. It should keep the same behaviour as long as that enum member equals 1, which I should confirm where the enum is defined.

No test needs new assertions, because behaviour does not change. A build is the main check. A useful regression test would look up a known code in the area table and get the expected province, for example "1100" gives "北京市". It would also check that an unknown code gives a null out value and does not throw. For extraction, the existing setup flow should still unpack the archive and show the same failure message when extraction returns false.